When a call event arrives while another panel, such as the phone book with an entry selected, is shown, the Dial button gets disabled. The button should follow the shown panel's own rule, and still act as hang-up while a call is up.

In the call-event handler, after `UpdateView()`, I set the Dial button from `Parent != null && textBoxNumber.Text.Length > 0`. That checks only this panel's own number box. When the phone book is shown with an entry selected, `Parent` here is null, so a ring switches Dial off even though the phone book would have it on. Patching the condition to guess other panels' rules would duplicate their logic. Instead, I first disable the button, then find the panel in `AppWnd.MainWindow.Panels` whose `Parent` is set and call its `EnableAppropriateToolBarButtons()`. That panel decides. If no panel is shown, or the shown one has no Dial, the button stays disabled.

I still need to check how the hang-up state interacts with this during an active call. A test should select a phone-book entry and check that Dial stays enabled through a ring. It should then accept the call and see the hang-up label. After hanging up, Dial should come back enabled.